When adding a vehicle, the details dialog checks the entry on OK. A vehicle number that already exists, or a blank vehicle type, brings up the form's message. After the user acknowledges it, nothing is saved, but the dialog appears to close, so whatever was typed is lost and the user must start the add again. The dialog should stay open after the message so the user can fix the number or type and press OK again. That corrected entry should then be saved and appear in the vehicle list like any other new vehicle.

Today the vehicle lookup test opens the details dialog through cmdNew, types "12" into txtVehNumber and leaves the type empty, then clicks cmdOK once. After that single click the handler ends and the test treats the dialog as finished. The message must contain both "Vehicle # Already Exists." and "Vehicle Type Cannot Be Blank.", and the VEHICLE table must still hold one row. The test's own comment says this attempt is "refused". In practice that means the add ends with nothing saved and the user's input gone. It does not mean the user is kept in the dialog to correct it.

The likely cause is in frmVehicleDetails. Its OK path probably lets the form close even when validation fails, either because cmdOK carries a DialogResult that closes the form or because the close is not cancelled after the message. This still needs a look in the form code. The fix belongs there: when validation fails, show the combined message and keep the form open with its current values. A valid entry should close and save exactly as it does now.

I could instead have the lookup reopen a fresh dialog after a refused save. That would still throw away what the user typed and would repeat the form's work, so I would rather keep the form itself open. I also want to keep the single combined message. The test checks both texts in the last message, so collecting every failure into one notice stays part of the contract.

The test has to drive the new flow inside the dialog handler. It should queue an OK answer for the message, click cmdOK, and assert the message and the unchanged count of one while the dialog is still open. Then it changes txtVehNumber to "14", sets lueVehicleType to "BUS", and clicks cmdOK again. After the lookup returns, the list should read "12|School bus|Route 12" and "14|School bus|". The final Ui.Pending check of zero matters here. If the dialog still closed on the first click, the later clicks inside the handler would fail or leave queued answers behind.

The second vehicle changes the later checks in this test. The edit step should look only at the first row, which becomes "12|School bus|Route 14". When deletion is blocked by the employee, trip-employee and accident references, the list keeps two items, not one. After those references are cleared and vehicle 12 is deleted, the list should hold only "14|School bus|", lblTotal should read "1", and the count should be narrowed to VEHICLE = '12' being zero, since vehicle 14 stays.

The edge cases worth pinning down are that both failures appear together, that no row is written while the dialog stays open, and that correcting both fields in the same session saves normally. I also want to confirm that the lookup's refresh and total pick up the corrected record just as they do for a first-time valid entry.